The nested closure wrappers inside GardenUnifiedData do not build. Their captured-value properties (page, targetPage, i, j and the link to the outer closure), their constructors and the GetPlants/TryAddPlantData predicates refer to native field and method pointers that are never declared on the classes. The same gap exists across many other generated wrappers in the project. I want each of these closure wrappers to carry everything it uses, so the assembly compiles and garden plant lookup and placement work through them again, without changing what any member does.

Each nested class here (__c__DisplayClass4_0 and __c__DisplayClass7_0 through 7_5) wraps a native closure object. Its members read and write captured values such as page, targetPage, i and j, and two of them reach a linked outer closure. The constructors and the b__ predicate methods probably go through native field and method handles named like NativeFieldInfoPtr_page or NativeMethodInfoPtr__ctor_Public_Void_0, and those handles are probably filled in by each class's static constructor. Nothing in these classes declares those names, so every reference to them is unresolved and the file fails to compile. The same problem shows up in EventDataEditorWindow, GreenGargantuar, the zombie and plant wrappers and others, so this is a project-wide gap.

The fix is to declare the handles on each class as private static readonly IntPtr, which is the form the other wrappers use. Static readonly suits them: the value is set once, when the class is first touched, and no instance or outside caller should change it. A static constructor may assign a readonly static, so the resolution code that probably already exists needs no edits. I don't want to look the field or method up by name on every property access instead. That would repeat a native lookup on hot paths like the plant predicates and would leave these classes unlike all the other wrappers.

Each class needs its own set of handles. The closure types are distinct native classes, so a field handle for page on __c__DisplayClass4_0 is not valid for page on __c__DisplayClass7_3, even though the names match. 4_0 needs page, the constructor and _GetPlants_b__0. 7_0 needs targetPage, the constructor and _TryAddPlantData_b__0. 7_1 and 7_4 only need i and the constructor, since they hold one coordinate and have no predicate of their own. 7_2 and 7_5 need j, the link field to the outer closure (field_Public___c__DisplayClass7_1_0 and ..._7_4_0 respectively), the constructor, and their b__1 or b__3 predicate. 7_3 needs page, the constructor and b__2.

The names must match the references character for character, including the long suffixes that encode visibility, return type and parameter types, such as Internal_Boolean_GardenPlantData_0. A near miss would either still fail to build or, if a different symbol happens to match, bind the wrong handle. I also need to check that every handle declared here is actually assigned in the matching static constructor. A readonly static that is never assigned stays zero, and a zero handle would only fail at runtime when the property or predicate is first used.

Beyond this file, the same declarations go into every wrapper that references undeclared handles. The other files get the same private static readonly form, placed at the top of the class. I'll sweep the remaining wrappers the same way and rebuild until no unresolved pointer names remain.

For tests, the first check is that the project compiles. Past that, I want a runtime check that touching each of these closure classes resolves nonzero handles for every declared field and method. I also want a behavioural check on the documented semantics. For 4_0, changing page after the GetPlants predicate has been built should change which plants match, because the predicate reads the field on each call. For 7_2 and 7_5, reading i through the linked outer object should return the value stored on that outer closure, not a copy.